Players have no way to pick which fairy they use from a list. A selection popup would let them choose, but the HUD must refresh when a choice is made. Language checks also reference enum types inconsistently, which breaks the build and needs unifying.

UIManager already has CheckLastTimePlayFairyInUse, which resets fisrtTimeFairy and refreshes the fairy shown for the current selection. It is private, so a fairy selection popup that stores the chosen id in FishManager.Instance.currentFairyInUse and PlayerPrefs cannot ask the UI to catch up. I'll make it public rather than copy its logic into the popup. Copying would let the two drift apart. I should still check that calling it repeatedly mid-game, not only at startup, behaves well.

The language comparisons are also broken. UIManager compares against Language.Vietnamese, and WeaponItemController uses PopupGroup.VIETNAMESE. Both go through a single LanguageManager whose language field is of a LANGUAGE enum with VIETNAMESE and ENGLISH, so every comparison has to use LANGUAGE.VIETNAMESE to compile. RateApp and the back-to-menu prompt need the switch. Other callers in the project still need a look. A test should check that selecting a fairy persists the id and refreshes the in-use display, and that Vietnamese strings appear when language is VIETNAMESE.